In the test game scene, Big Mike is only a plain conversation talker, not the boss NPC the game really uses. So the missions tests never check what a boss does. They should show that a failed mission's alert names him. They should also show that when he is killed out of view, he stays down for his revive time and then stands up again where he fell. He should also appear on the full map.

Right now the scene builds Big Mike through Talker, which gives only a collider and a ConversationTrigger. That leaves nothing to kill and no revive to test. I am replacing that with a Boss builder. It gives him what an NPC needs: a rigidbody, a NavMeshAgent, Body and SetupBody, an AI rig and a DMMapIcon shown on the full map. It adds a self-initialising NPCBoss with BossAI and a MISSION-gang male NPCSettings. He keeps the same conversation and position, so the existing mission tests should keep working. Because he now has a map icon, the full-map test should list "Big Mike" around MissionsAt.

The new test fails the mission by damaging the player, clicks TryAgain and checks the alert text naming Big Mike. It then kills Mike while the player is at the hospital and waits one second short of reviveTime. At that point he must still be dead. A few seconds later he must be alive, active and at the same position, with no errors logged. Adding a full NPC probably changes how the random draws are used, so the seeded customer test likely needs a different seed.